The garage opens on the wrong ship, or saves the wrong one, whenever the database holds tanks that are not shop items, such as a mission tank listed first. The index stored in Account.CurrentShipIndex and the index into the spawned garage items drift apart. The remembered ship should always be the one the player last viewed.

Today Start copies Account.Instance.CurrentShipIndex straight into _currentItemIndex, and ShowItem writes its item index back into CurrentShipIndex. SpawnShopItems only spawns tanks flagged ShopItem, so Items is a filtered view of Database.Instance.Tanks. Once a non-shop tank sits before the shop tanks, an index into one list is not an index into the other. Other code probably reads CurrentShipIndex as a Database index, so I keep the stored value meaning "index into Database.Instance.Tanks" and convert at both ends of the garage. The alternative is to store the garage item index instead, but that would change what the saved value means.

On save, I look up the shown GaragePlayer's ShipID in Tanks with FindIndex. On load, the item index is the count of ShopItem tanks before the stored index. I clamp the range with Mathf.Min against Tanks.Count so a stale, oversized saved index can't throw. One edge case: if the stored index points at a non-shop tank, the count lands on the next shop tank. A test should seed CurrentShipIndex with a mission tank first and check that viewing and reloading round-trips to the same ship.